The workbook-view model exposes its settings through single- and double-letter members such as w, x, y, ah and al. The SpreadJS JSON writer and reader, the other JSON reader, the XML workbook-view reader and the public workbook-view wrapper all reach into these members directly. Reading code like `Views.al.n == 80` tells nobody that it is the tab strip width. I want these members to carry meaningful names wherever the code touches them: horizontal and vertical scroll visibility, sheet-tab visibility, tab ratio, tab strip settings, visibility, minimized state, window position and size, and the view collection. Serialized output must stay exactly the same.

Right now the SpreadJS serialization code in this file talks to `document.Views` through opaque members. `w` and `x` hold the horizontal and vertical scrollbar `VisibilityMode`. `y` is whether the sheet tabs show. `ah` is the tab ratio in thousandths. `al` is the tab strip settings object, and it carries its own letter fields `h` through `n`. The writer compares these against defaults before writing. Scrollbars are written only when they are Hide (as false) or Auto (as "auto"). The ratio is written only when it isn't 500. The strip width is written only when it isn't 80. The reader parses each JSON property back into the same fields. The code is correct but hard to follow, so the explanatory comments have to do all the work.

The need is readability and maintainability, not behaviour. So I rename the members on the view model to descriptive properties and update every access site. On the view object that means `ShowHorizontalScroll`, `ShowVerticalScroll`, `ShowSheetTabs`, `TabRatio` and `TabStrip`. The XML reader also uses `Visibility`, `Minimized`, `XWindow`, `YWindow`, `WindowWidth`, `WindowHeight`, and `Items` on the collection. The names follow the OOXML attribute names (`showHorizontalScroll`, `tabRatio`, `xWindow` and so on), which the XML reader already switches on, so the mapping is obvious when reading it.

I considered just adding comments next to each use, or wrapping the fields with accessors while keeping the letters. Neither removes the underlying confusion, and the accessors would leave two names for one value. I'm keeping the scope deliberately narrow. The inner fields of the tab strip object (`h`, `i`, `j`, `k`, `l`, `m`, `n`) stay as they are for now. So do `ai`, `aj` and `ak`, and the `reader.abq`/`abr`/`abs`/`abu`/`abv` helpers and the `JsonHelper` functions. Renaming those touches more code, and this way each step stays a pure rename that's easy to review. `Validations.au` and `ax` are likewise out of scope.

Edge cases are mostly about not changing semantics by accident. The scrollbar comparisons need to keep the exact ordering: Hide writes false, else-if Auto writes "auto", and Show writes nothing. The ratio conversions differ between paths. The JSON readers truncate with an `(int)` cast of value × 1000, while the XML reader uses `Math.Round`. That difference has to survive untouched. The width check uses an early return when it equals 80, and `tabStripPosition` still compares against `SpreadJSTabStripPosition.Bottom`. Because C# properties and fields are used the same way at these sites, swapping names shouldn't alter any of this. One caveat: if a renamed member becomes a property with a getter that returns a copy of a struct, assigning through `TabStrip.n` would not compile. I need to check that the tab strip is a reference type.

Beyond this file, every consumer of these members has to move together. That covers the other JSON reader, `WorkbookViewsReader`, the public wrapper's `Visible`, `DisplayHorizontalScrollBar`, `DisplayVerticalScrollBar` and `TabRatio` properties, and probably the XML writer for workbook views plus any copy/clone logic on the view model. I'll lean on the compiler to find leftovers, and grep for `.Views.w` style accesses, including any reflection or string-based uses.

For tests, I want round-trip checks that pin the output down byte-for-byte. A workbook with defaults should emit no scrollbar, ratio, tabStripVisible or width properties. A hidden scrollbar should write false, and an auto one should write "auto". A ratio of 600 should serialize as 0.6, and reading 0.6667 should give 666. A tab strip width of 80 should be omitted and any other width written. Non-default tab strip flags and position should round-trip. An XML workbookView with its attributes should also read back into the renamed properties with the same values as before.